Changing the email in the user settings screen has no test that covers saving it when the player leaves the screen. A well-formed address should be stored on leaving. A malformed one should be rejected: the old address stays and the player sees the matching warning popup. This matters because a regression could store garbage addresses or drop real ones without anyone noticing.

The only change is a new test, so I am pinning down the email behaviour the settings screen should have. The test logs in, enters the editor through "SwitchToEditor" and leaves it with Escape. It then opens "UserSettings/buttonProfile" and "UserSettings/buttonSettings", types into "emailInput" and presses Escape again to leave the settings. Going through the editor first probably just puts the UI in the state a real player reaches, but that is worth confirming. I run the game loop for a short fixed time so any save and popup can settle, rather than waiting on one condition. Waiting on a condition would hang or be ambiguous in the refused case.

I write it as a Theory with two cases. In the first, "dee@example.com" is saved as typed. In the second, "not an address" leaves "demo@example.org" on the stored user. I check the store through FindUser("demo"). I check the popup by its localized "PopupContent65" text, so the assertion does not depend on the language.